In the assessment-mode device assembly scoring, the local per-step score variable is named `score1`. The numeric suffix suggests a second score that does not exist in this logic, which makes the code harder to read and review. I want it renamed to a plain, descriptive name, with scoring behaviour left exactly as it is. That keeps future changes to assembly scoring easier to follow.

In this method, `score1` starts at 0 after `GetDeviceAssemblyIndex` resolves `currentResolveIndex`. When `isDeviceAssemblyCorrect` is true and `currentResolveIndex` equals `currentDeviceAssemblyIndex`, it is set to `fullScore / deviceEntityNameList.Count`. It is then written into `assemblyScore`: first through `Add` if the key is missing, then through the indexer, which overwrites it anyway. The "1" suffix reads as if a `score2` or a second scoring pass exists. In this flow there is only one score per snapped part, so I'm renaming the local to `score`. It's purely cosmetic, so I'm not touching the `ContainsKey`/`Add` followed by indexer assignment, or the scoring conditions.

The rename has to cover the declaration, the assignment in the correct-order branch, and both writes into `assemblyScore`. The variable is method-local, so nothing outside the method should depend on it. I still need to check that no other `score` identifier, such as a field, is already in scope and would now be shadowed. A test should confirm scoring is unchanged: a correctly ordered part records `fullScore / deviceEntityNameList.Count` at its index, and an out-of-order or incorrect part records 0.